The built-in Diffie-Hellman key cannot make its own key material. A caller who asks it to generate a key pair of a given size gets no usable key. It also reports no meaningful key size. I want Generate to apply the supplied parameters and honour the provider's maximum public key size. It should produce a fresh prime group, or reuse the existing group when group preservation is requested and a group is present, and then a new secret/public pair. The key's bit count should reflect the prime's length. This matters because agreement code expects provider keys to generate themselves and report their size like other key types do.

The DH key class already holds its material in FP, FG, FX, FY and FPeerY. It tracks FPublicKey and FSecretKey and has an FPreserveGroupParams setting. Its reset path clears these fields, and it imports material through ImportPublic. However, it has no Generate override and no GetBits override. Whatever the base class does for those is probably a stub, so the key can be neither created from scratch nor sized. Several sibling key classes (symmetric, hash, EdDSA and other PKI keys) are getting a GetBits at the same time, so this is part of making every key report its size.

For GetBits I return the bit length of FP through the existing GetBitLength helper. The prime is what defines DH strength. Measuring from P, rather than from Y or X, also gives a stable answer when only the group is set.

For Generate I apply Params first, one by one through SetKeyProp. That way a caller can turn on PreserveGroupParams or load a group in the same call. Next I enforce FCryptoProvider.Options.MaxPublicKeySize when it is positive. I raise the provider error 88071 with "Public key is too long", matching how other keys refuse oversized requests. The group is kept only if preservation is set and both FP and FG are non-empty. A preserve flag with no group present should quietly fall back to a fresh group rather than fail. A fresh group comes from LGenPrime, sized from Bits in 32-bit words, with generator 2. The secret is a random value of P's word length reduced mod P. Y is G^X mod P via LMModPower. I could have reused ImportPublic-style parsing or built a blob and imported it. Writing the long integers straight into the fields with LIntToPointer is simpler and avoids a serialise/parse round trip.

Edge cases follow from this design. All five TLInt temporaries must be destroyed in a finally block, even if prime generation or exponentiation throws. FPeerY belongs to an earlier exchange and must be cleared, because a stale peer value next to a new secret would be wrong. Both FPublicKey and FSecretKey become true only after every field is written. The field arrays are sized to four bytes per word before conversion.

Tests should pin down several things. Generate with a given size yields a key whose reported bits match and where Y equals G^X mod P. With PreserveGroupParams set and a group already loaded, P and G are unchanged while X and Y change. Without a group, a new P is made and G is 2. A request above MaxPublicKeySize throws before any work is done. A previously imported peer Y is gone afterwards. Callers that read the key size or the ExternalGenerationSupported flag probably deserve a look too, to confirm they behave as expected now that generation is supported.